PmdRequiredSpecialServices, the class that finds the special services a PMD shipment still needs after it is created, is written against short, unclear names: a base class iX, an override gR, and members gC and gQ. It is hard to read and to check. The class should build against the descriptive shipping base type and member names, and behave exactly as before.

Today the class derives from iX and overrides gR. It builds a PmdSpecialServiceQualifier from this.gC.SiteName and this.gQ(this.gC), asks it for the shipment's special services, and keeps only those the shipment does not yet have. Matching is by SpecialServiceName through HasShipmentSpecialService. The names say nothing about what they hold. Related classes are moving to readable names at the same time: PmdSpecialServiceQualifier now derives from at.ShippingService, and the package resolver uses Shipment and Package. So this class has to follow or it will stop matching its base.

I will derive from at.ShippingBindingDalsalorInformation and override GetMandatorySpecialServices, spelling the return type as a fully qualified List of WeltaZo.Integration.DataObjects.Shipping.SpecialService. Every gC becomes Shipment, and gQ becomes GetCarrierServiceCode. Renaming in place is better than adding a wrapper around the old members, because the override only binds if the names match the base exactly. I still need to check that the base class has a matching virtual and that SpecialService inside the method body resolves to the same type as the declared return type. The filtering stays the same, so a test should pin that already-present services are dropped and missing ones are returned in order.